The guide-outline drawing for a label reads the label's size and margins into variables called l_wd, r_wd, t_wd, b_wd, l_ht and r_ht. Those names do not match what the values are. The left and right margins, for example, sit in variables that look like top and bottom widths. A comment also calls part type 11 a QR code part, when that type is the straight-line part. Anyone reading or changing this code can easily misread it. Please make the names and comments say what the values really are, without changing what gets drawn.

In OutLine, GetLabelSize fills six out parameters in a fixed order. The code then uses them like this: l_wd is the label width, t_wd the left margin, b_wd the right margin, l_ht the top margin and r_ht the bottom margin. r_wd is used as the label height in the vertical caption. The comments beside the MillitoDot conversions say this plainly, but the variable names suggest something quite different. GetSheetSize fills s_wd, s_ht and s_mode, and nothing in the method reads them afterwards. Further down, the repaint branch for part type 11 is commented as a QR code part. I understand type 11 to be the straight-line part, so that comment is wrong too.

The fix I want is a straight rename that keeps the positional order of the out arguments. The new names are labelWidth, labelHeight, marginLeft, marginRight, marginTop and marginBottom. I also fold the two declaration lines into one. I considered changing GetLabelSize itself, perhaps to return a small struct, but that touches every caller and brings a risk of behaviour change for a readability fix. Renaming locals is enough. For GetSheetSize I keep the call but pass discards. That keeps any side effects the call might have, and it stops three dead variables from suggesting the sheet size matters here. I fix the type 11 comment in both the English and the Japanese text.

The main risk is swapping two arguments by accident. The width and height captions, and the offsets passed to CreateRect, must still receive the same values as before. I check each new name against the MillitoDot line whose comment already gives its meaning. I also check the CreateText and CreateTextVt captions, so the horizontal caption shows the label width and the vertical one shows the label height. The same kind of cleanup is worth doing wherever sheet margins and cut data are read into numbered or single-letter variables. That includes the sheet margin dialog, the label-fits-on-sheet check when a tab is added, and the print layout code. I still need to look at those call sites to confirm which out positions mean top, left, right and bottom.

Nothing should change at runtime. A useful check is to draw the outline for a label with distinct width, height and four different margins. The inner rectangle and both size captions should come out exactly as they did before the rename. The type 11 repaint branch should behave the same as well.